In the WITSML 1.3.1 export, the lithology presence check and the logCurveInfo body need to go through the curve classes' real members. Today, indexing a curve by depth returns a yes/no presence flag, not the stored value. That is surprising and easy to misuse. Indexing a curve by depth should return the stored value, and every presence check should be explicit, so the export keeps emitting the same records.

Right now the depth-keyed curve class makes ContainsDepth its default member, so curve(depth) gives a Boolean. Call sites reach that check under different names: HasData here, and IsData, Defined and Exists elsewhere. Some also rely on the bare indexer. Item becomes the default property, so curve(depth) will return the stored Object. Any `If curve(depth) Then` left behind would then try to coerce that object to Boolean and go wrong at run time rather than at compile time. So I'm changing every presence test to call ContainsDepth by name. In this module that covers the lithology loop over StartDepth to EndDepth, which then reads the record with Item.

The logCurveInfo block is written with clsCurveInfo.AsString(Indent). I'm moving it to CurveRecord131(Indent), which is probably the 1.3.1-specific formatter. I still need to check that it exists with that signature and emits the same child elements. A test should export a curve with lithology gaps and confirm that depths without a record produce no interval. It should also check that half-step depths resolve through Key(depth) to the same record as before, and that curve(depth) returns the value.